On the judgement page, choosing 詳細表示 shows the wrong panels: it hides the list panel (panItiran) and turns on the first shared-area panel instead of swapping in the detail view. Choosing 全て under the area options hides every area panel when it should show all six. The view switch and the area choice both need to show what their labels promise. A test should pin this down.

Today optHanteiMode_CheckedChanged toggles panItiran and panKyouyou_0. So 詳細表示 hides the list panel and shows only the first area panel, not the detail panel. The two panels that really swap are panHantei_0 (一覧) and panHantei_1 (詳細), and the handler should drive those. In optApplyKbn_CheckedChanged the loop sets each panKyouyou_n visible only when intPan = intArea - 1. For 全て, intArea is 0, so that index is -1 and every panel is hidden. The fix is to treat intArea = 0 as "all visible" in the same condition. That is simpler than a separate branch before the loop. For the 個別 option, intArea is 7, which gives index 6; no panel matches, so all stay hidden, which is probably intended. CalcEffect still runs afterward.

The test goes in the Part006 tests. It opens the page, checks 詳細表示 and expects panHantei_0 hidden and panHantei_1 shown. It then switches back to 一覧表示 and picks 共用2, which is index 2, so only panKyouyou_1 shows and panKyouyou_0 is hidden. Last it picks 全て and expects both panKyouyou_0 and panKyouyou_5 shown. The handlers exit early when mblnPageReady is false, so the test should set options only after the page is shown.